The three module cleanup calls on the modules client (delete all macros, delete all Hue data, delete all Chroma effects) are fire-and-forget async void methods. If the backend request fails, the exception escapes where no caller can catch it and can bring down the process. A failed cleanup request should not crash the application. It should be recorded in the backend log so the failure can still be diagnosed.

Right now `DeleteAllMacros`, `DeleteAllHue` and `DeleteAllChromaEffects` are each declared `async void` and simply await `_http.GetCallAsync` with a module path. Because they return void, callers have no task to await. Any exception from the HTTP call, such as a connection failure or timeout, is raised outside every caller's try block. The existing comment on `DeleteAllMacros` already says this. The cleaner fix would be to return `Task` so callers can await and handle errors. But that changes the public signature, and every call site would have to change. I'd need to check those call sites across the project first, and this change should stay contained. So I'm keeping the signatures and wrapping each await in a try/catch that writes the exception to `RzLogger` with the same "BACKEND - ModulesClient: " prefix, which adds a using for the logging namespace.

The catch is deliberately broad because nothing above these methods can observe the failure anyway. Callers still get no completion signal; that limitation stays. I'll update the comment so it no longer claims the exception escapes. A test should make `GetCallAsync` throw for each of the three calls and check two things: nothing propagates to the synchronization context, and one log line containing the prefix and the exception text is written.